The range code in this gauge element still reaches the owning gauge's minimum, maximum and logarithmic flag through getter methods such as GetMinimum(), GetMaximum() and IsLogarithmic(). The gauge base now exposes these as properties. The range clamping needs to read them that way so the element compiles against the reworked gauge and stays consistent with the rest of the code.

TryGetRange reads the gauge limits, swaps them if minimum is above maximum, and then orders and clamps the from/to values and the scale bounds. On a logarithmic gauge it then replaces non-positive scale bounds with the gauge minimum. It gets the limits through GetOwnerGauge().GetMinimum() and GetMaximum(), and the log flag through IsLogarithmic(). The reworked gauge base keeps minimum, maximum and isLogarithmic as fields and, judging by the pointer code's move to HitTestable, Pointer and IsDisposed, probably exposes them as Minimum, Maximum and IsLogarithmic properties. The old method calls therefore no longer match. I still need to confirm the property names against the gauge base.

The fix is a direct substitution of property reads. The clamping logic, the swap order and the log-scale handling stay as they are. While I'm at it, I'll drop the explicit <double> on the GaugeHelper.Swap calls, since inference resolves it from the ref arguments. Edge cases are unchanged: inverted limits still get swapped, and bounds at or below zero on a log gauge still fall back to the minimum. A test should cover the inverted-limit case and the log-scale fallback, and check that the clamped results match what the code produced before.